When a form's send fails, the saved form is not kept as the last saved pending send, so it is not treated as still pending. Failed sends should be tracked the same way as drafts and unsent forms so they can be resent. Separately, each save call leaves a cancellation callback registered on the caller's token after it finishes.

In the switch over the saved form's SendStatus, only None and Draft assign the form to _lastSavedPendingSend. A form whose send came back as Failed drops out of that path, even though it has not been delivered and is just as pending as a draft. Adding Failed as another case that falls through to the same assignment is the smallest fix, and it keeps the existing grouping instead of inventing separate failure handling. Whatever reads _lastSavedPendingSend, probably a retry or resend path, still needs a look to confirm it copes with a failed form. A test should save a form with status Failed and check that it becomes the last saved pending send.

In the save method, cancellationToken.Register is called and its return value is thrown away. The callback that cancels saveCompletionSource therefore stays attached to a long-lived token after every save. Putting the registration in a using declaration disposes it when the method exits. A test can check that cancelling before the save still throws.